Two misspelled identifiers in the synchronization code make it harder to read and search. The class RodzajSzalonuItem should be named after RodzajSzablonu, and the property KontrhaneName should read as a contractor (kontrahent) name. Everything should compile and work as before.

The dialog's Init builds a list of RodzajSzalonuItem objects, one per RodzajSzablonu value, with Nazwa taken from Tools.DescriptionAttr. It binds the list to cbRodzaj. The selection handler casts GetSelectedDataRow back to the same class and calls SetFields with its RodzajSzablonu. The class name drops a "b", so it doesn't match the enum it wraps. I'm renaming the class and its file rather than adding an alias, because a plain rename keeps one name everywhere. Both places in this dialog have to change, along with the class declaration.

The same cleanup covers ItemToSend.KontrhaneName, which becomes KontrahentName. The property is used in the module's GetItemToSend, in the WWW branch, and in the opis string of the sending class. The grid column binds to it by string in FieldName. The compiler won't catch that one, and a miss would only show up as an empty "Klient" column, so I need to check it by hand. I'm also fixing the local item_to_sned. A test should check that the combo still drives SetFields and that the Klient column shows the contractor's name.